Stored Hall of Fame records with exactly five fields slip past the startup check, even though the Hall of Fame screen reads six. Such records should be reset to the six-field defaults at startup, so the screen never reads a field that isn't there.

In Menu.Start, the HoFBest and HoFLast strings get reset to "date,0,0,0,0,0" and "date_0_0_0_0_0" only when HoFBest is empty, or when HoFBest split on commas or HoFLast split on underscores gives fewer than five parts. A record with exactly five parts counts as valid. The defaults hold six fields, and the Hall of Fame screen reads six, so a five-field record left over from an older layout would probably make that screen index past the end of the array. The threshold is simply off by one against the real format. Raising both comparisons to fewer than six fixes it and keeps the same shape of check. I also update the comment, which currently states the five-field bound next to six-field defaults.

Edge cases. An empty HoFLast splits into a single element, so it is still caught. A record with more than six fields stays untouched, as it does today. The reset still replaces both keys together even when only one of them is short, which is acceptable because the data is unusable anyway. A test should seed a five-field HoFBest or HoFLast and expect both keys to be reset to the defaults. It should also confirm that six-field records survive Start unchanged. It is probably also worth checking the Hall of Fame screen's reads against the six fields.